When two blocks of the same height are converted, GenerateLevels produces the shared roof level twice, so the level list carries a duplicate elevation and the ids after it are off by one. Blocks that share a roof height should yield one roof level, with ids running in elevation order.

In the converter, GenerateLevels builds a roof level for each block at its base Z plus layout Z plus height. It drops any candidate whose elevation already matches an entry in res within eps. That check only looks at the levels already in res. It never compares the new roof candidates with each other. So two identical blocks each add a roof level at the same elevation, both are appended, and the re-indexing by elevation then gives them separate ids.

I'll deduplicate the candidates by Identity before appending them, using MyDistinctBy. Identity comes from Level.GetLevelName of the elevation, so equal heights should give equal names. Deduplicating by raw double elevation would risk floating-point misses, and names that round slightly apart would still need a look. The test uses two copies of the old building's first block and should pin down elevations 0, 3 and 6 with ids 0, 1 and 2.